The solid construction dialog pages no longer line up with the current framework API. Each page calls its own name for the control setup routine. Each page also returns its own set of `UpdateDialogDataResult` names. The sweep/profile page, for example, uses `Unchanged`, `NoData`, `DataFilled` and `DataUpdated`, while the cone, sphere and pyramid pages use different names again. The profile page also still refers to the old `CyAEC` namespace and the `Distance` numeric value type. As a result the pages do not build against the framework. They should all use the current names consistently, so the plug-in compiles and reports results the host understands.

Today this profile page does several things under names the framework probably no longer offers. In its constructor and in `PostInitialize` it calls `InitializeControls` to build its controls. In `OnInitDialogPage` it casts `Data` to `CyAEC.Elements.SolidConstruction.SolidProperties`. `UpdateDialogData` returns four results. It returns `Unchanged` when re-entered while `updatingDialogData` is set, and `NoData` when `solidProps` or the tree node is null. It returns `DataFilled` after filling the controls from the node, and `DataUpdated` after writing the controls back into `treeNode.Profile`. The file-load handler looks up the profile category through `CyAEC.AECCategoryType`, then passes the loaded geometry to `CopyValuesFrom` as an `IGeo2D`. The four numeric fields for width, height and origin are typed as `NumericValueType.Distance`.

The cone, sphere and pyramid pages show the real problem. They return `DataNotUpdated`, `NoSuitableData`, `DialogDataUpdated`, `Inaccessible`, `ChangedModel` and `ChangedPage` for the same situations. The pages cannot all compile against one enum with that spread of names. So I treat the enum as having exactly four meanings, and I map each page onto the current names. A reentrant call becomes `NoOperation`. Missing properties or a missing node become `DataTypeInvalid`. Filling the dialog becomes `DialogUpdated`, and writing back to the node becomes `DataValidated`. The setup call becomes `InitializeComponent`, which is probably what the designer-generated method in each page is called. The namespace becomes `Torvolio.CaltaRa`, and the value type becomes `Length`.

I could add aliases or wrapper methods under the old names so that less code has to move. I prefer not to. Per-page names are exactly what let the pages drift apart. Renaming every call site onto the framework's own names leaves one vocabulary, and the host reads the result values directly.

The profile load needs a little more care. I am changing the cast on the loader result from `IGeo2D` to `Profile2`, because `CopyValuesFrom` on the node's profile probably expects that type. The cast is done with `as`, so a loader that returns something other than a `Profile2` passes null. I need to check how `CopyValuesFrom` handles null before I trust the refresh of the origin and extent fields that follows. The existing null check on `loader` still covers the case where no loader matches the file extension. The `SolidProperties` type check in `OnInitDialogPage` keeps throwing `BaseInvalidOperationException` for the wrong data. Only the namespace it names changes.

Beyond this file and the three other pages, I have to find every other page in the plug-in that calls `InitializeControls` or `InitializePage`, or that uses the old result or value-type names. Comments still mention the old names. One is the note here that `NoData` is returned when nothing is read or written. Another is the pyramid page's remark that nested calls "return Unchanged". These should be reworded so they match the code. The pages' resource files probably need no change, since the control names stay the same.

A test should pin down each result path on this page. A reentrant call should yield `NoOperation`. A page without solid properties or a sweep node should yield `DataTypeInvalid`. Filling should yield `DialogUpdated`, with the width and height taken from the profile bounds. Writing back should yield `DataValidated`, with the origin stored in `treeNode.Profile`. It should also check that the four numeric controls report `Length`, and that loading a profile file copies its values into the existing profile object rather than replacing it.